In the factory method that builds a graph element from a property dictionary, the local names are confusing. The key/value pair looked up under "Type" is called `className`, and the actual string is `className1`. Rename them so the code says what each value holds, with behavior unchanged.

Today the method looks up the pair whose key is exactly "Type" with FirstOrDefault. A missing key yields a default pair whose Key is null, which throws FactoryException("Type not defined"). Otherwise it calls ToString on the value and passes the result to GraphElementFactoryCache.GetGraphElementFactory(...).Create(properties). The pair is named `className` even though it is a KeyValuePair, and the real class name gets the awkward `className1`. I'll rename the pair to `typeEntry`, which frees `className` for the string it describes. This is a pure rename inside the method, so nothing outside it has to change.

I am deliberately not changing behavior here. A "Type" key with a null value still throws NullReferenceException at the ToString call, as the existing comment says. The lookup stays an exact, case-sensitive match. Existing tests, if any cover these paths, should pass unchanged: a missing key gives FactoryException, a present key dispatches to the cached factory, and a null value still throws NullReferenceException.